The screen tests and the challenge tests each keep their own private copy of the same check: whether some visible UI text says exactly a given string. Two copies of one helper can drift apart, and every new test class that needs to assert on on-screen text has to paste it in again. The check belongs with the other shared game-driving helpers that tests already use for taps, waits and level starts. Both test classes should use that one shared check, with their assertions behaving exactly as they do now.

Right now ScreenTests and ChallengeTests each define a private static Shows(string) with the same body: it returns true when any entry in UITextInstance.all is visible and its text equals the argument exactly. ScreenTests uses it on its own and also as a method group, for example new[] { ... }.All(Shows) when it checks the mission popup strings, and inside TapUntil and Play.Until lambdas. ChallengeTests uses it for titles, for "LOST: 0", and inside AssertFailed and the victory check. The duplication is the whole problem. Nothing is broken, but the helper has no shared home.

The Play static class is the obvious place for it. It already drives the game for tests through Start, Wait, Until, Tap and Drag, and the tests already call it everywhere. So I'll add a public static Shows there with the same body and delete both private copies. Play needs a using System.Linq for Any. I'm not putting it in a separate assertions helper. That would give tests one more class to learn, and Shows is a condition passed to Play.Until as well as asserted on, so it fits next to Until. I'm also keeping the exact-equals semantics. Loosening the match to a contains check would quietly change what the existing assertions prove, for example the negative check that "Best Time: 01:23.250" is gone after switching to hard difficulty.

Every call site becomes Play.Shows, and the method-group use becomes All(Play.Shows). That still compiles because the signature stays string to bool. The ScreenTests file keeps its other private helpers, Find and NodeStars, since they are specific to it. The other files that change alongside this one probably include further test classes with the same pattern. I should grep for any remaining private Shows so none are left behind.

Because the body is moved verbatim, no new test is needed. The existing screen and challenge tests are the check. They should pass unchanged, including the negative assertions, which are where a semantics slip would show up first.